In the web view client's page-finished handler, the parent is checked against CustomWebViewRenderer and then cast again to reach its element. The double check is redundant and harder to read. I want it tidied so the renderer is resolved once, with the same height-setting behaviour as today.

Today OnPageFinished tests view.Parent with an `is CustomWebViewRenderer` check. Inside that branch, after the polling for a non-zero content height, it casts view.Parent again with `as` and null-conditionally takes Element into a local owner. It then sets owner.HeightRequest to view.ContentHeight if owner is not null. The second cast can never yield null inside the branch, so the `?.` is dead weight and the code reads as though the parent might have changed type.

I'll use a pattern variable, `is CustomWebViewRenderer renderer`, and read renderer.Element directly. I keep the null check on Element, because a renderer can exist with no element attached. I'm not adding a local for Element: the pattern variable is the whole point, and a second name adds nothing. The polling loop and both base.OnPageFinished calls stay as they are. This is purely a refactor, so any test should only confirm that HeightRequest still ends up equal to ContentHeight when an element is attached, and that nothing throws when Element is null.